Several code-behind pages name the OLE DB types in a partly qualified form, such as OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder and the OleDb.OleDbConnection casts on the session connection. This clutters long lines and makes these pages read differently from code that uses plain type names. I want this page, and its sibling pages (project clone, project change, expense fee schedule and others), to refer to these types by their simple names throughout. Behaviour must not change: the same queries, adapters, connections and error handling. The code should simply be easier to read and consistent across the project.

Right now this page builds every data adapter and command builder as OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. Every time it pulls the shared connection out of session state, it casts it with CType(..., OleDb.OleDbConnection). That happens in fp_GetDataTable, fp_SaveTemp, the routine that applies a template to a user, fp_deleteSecTempl, and the code that selects the user's current EmpNSS profile. The casts appear with both Session("CnGlobal") and Session("cnGlobal"), and some go through System.Web.HttpContext.Current.Session. The prefix adds nothing about meaning. It only makes already long argument lists to gf_ExecuteQuery, gf_ExecuteQueryScalar, gf_ExecuteReader, gf_GetDataTable2 and gf_GetSecuritySettings harder to scan.

The partial prefix works only because the System.Data namespace is in scope and OleDb resolves as a child namespace. To drop the prefix, System.Data.OleDb itself has to be imported. It could be imported in each file or once at project level. I still need to check which of these is already in place, and add whichever is missing. I would rather have one import than a per-file alias, because the same change runs through ProjectClone, frmProjectChange, ExpenseFeeSchedule and probably more pages. A project-wide namespace import keeps every file uniform.

I considered going the other way and writing System.Data.OleDb in full. That is unambiguous but even noisier, which is the opposite of the goal. An alias import such as a short name for the namespace would still leave a prefix on every use and would be one more convention to learn. Plain type names match how DataTable, DataRow and IDataReader are already written in this file.

The edit is purely about type names. I will not touch the session key casing (CnGlobal versus cnGlobal), the SQL strings, the fp_SqlText calls or any Try/Catch flow. In particular, fp_GetDataTable still swallows its error and returns Nothing, and fp_deleteSecTempl still deletes the template rows before it rewrites employees. One thing needs a look: whether any class, property or field anywhere in the project is itself named OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder. If one is, the short name would resolve to it and fail to compile or pick the wrong type. The field OleDbDataAdapter1 in ProjectClone is a different identifier, so it does not collide, but a quick search across the solution is still worth doing.

Besides this page, every file that uses the OleDb. prefix should be converted in the same pass. Otherwise the inconsistency just moves around. That includes the gf_GetDataTable and gf_GetSettings call sites in the project pages and the expense fee schedule page. A mixed state would still compile, but it defeats the purpose.

Verification is mostly the compiler. A clean build with no ambiguous-name or undefined-type errors shows the names resolve to the System.Data.OleDb types as before. After that, a smoke run of this page should confirm behaviour is unchanged. Saving a template, including replacing an existing one, should still write the same rows to EmpSecurityTemplate. Applying a template should update SecurityTable and Employee as before. Deleting a template should still move its users back to the standard profile. Loading a user should still preselect their EmpNSS value. The clone and project-change pages should also still load their dropdowns and create records.